The Motor and Load page of a PTO axis only offers pulses and travel per motor revolution. The position unit and the direction settings (the directions the axis may move in and its polarity) cannot be set there. A choice that allows no direction at all should be refused with a clear message, and the rejected entry should stay visible next to its error. Feedback axes need the same motor/load and soft-limit editing with the same checks. Today a PTO page is the only place these checks exist, which invites drift between the two kinds of axis.

Right now MotionAxisMotorLoadConfigViewModel does its own validation bookkeeping. It keeps one nullable field per editable value, rejectedSteps and rejectedTravel. Each setter runs MotorLoadRules.ValidateSteps or ValidateTravel and keeps the value in that field when the check fails. A passing value goes to the axis only if it differs from the current one, and that write then calls NotifyAxisEdited and raises PairingInfoChanged with the axis's LogicalId. The class implements IDataErrorInfo itself: the indexer re-runs the rule on the stored rejection, Error returns the first error found, and OnAxisSet clears both fields.

This works for two numbers but does not scale. Adding a position unit and DirectionMode/DirectionPolarity would mean more nullable fields, more indexer branches and more clearing in OnAxisSet. The feedback axis pages need the same steps, travel, position unit and soft-limit handling. Copying this pattern into them would duplicate the rules and let the two kinds drift apart. So I want the "keep the rejected value on the page with its error" behaviour written once, in a base class shared by PTO and feedback pages.

That base, AxisConfigViewModelBase, keeps rejections in a dictionary keyed by property name. It exposes the shared motor/load and soft-limit properties against an abstract AxisData of type MotionAxisBase, and it offers write helpers that take the new value, the current shown value, an error string or null, and an assignment. MotionConfigViewModel will derive from it. It returns Axis as AxisData and calls ClearRejected in SetAxis before OnAxisSet. PairingInfoChanged also moves up to MotionConfigViewModel, so the PTO page keeps raising it after a shared setting changes. With that in place, this page shrinks to the two direction properties plus LogicalFBAxisId, which stays as it is. The IDataErrorInfo members, the rejected fields, the OnAxisSet override and OnSharedSettingChanged all go away.

I considered keeping the per-field style and only adding the direction fields. But the feedback side would then need its own copy, and the base class is where the shared properties belong anyway. For the direction settings I use the plain Write helper, not WriteShared. Polarity and allowed directions are probably not something the paired feedback axis mirrors, so changing them should not raise PairingInfoChanged. I still need to check that against the feedback axis data model.

Edge cases. With no axis set, DirectionMode reads as Both and DirectionPolarity as Positive. This matches the old defaults of 0 for steps and travel being safe. DirectionMode.None is refused with "Choose the directions the axis may move in.", but the getter reads Axis.DirectionMode directly, so the rejected value is not shown. Polarity has no invalid value, so it passes null. The old code skipped writing when the value was unchanged, which avoided spurious edit notifications. The helpers need to preserve that through the current-value argument, so I should confirm Write compares before assigning. SetAxis must drop rejections left over from the previous axis. Anything subscribing to PairingInfoChanged on this page type should still compile, since the event is inherited now. The view bindings also need the new properties, plus PositionUnits for the unit picker.

Tests should pin down several things. A zero steps value is kept on the page with a non-null error and leaves the axis unchanged. A valid steps or travel change writes through and raises PairingInfoChanged with the axis LogicalId. Setting DirectionMode to None is rejected and the axis keeps its previous mode. A valid mode or polarity reaches the axis. Calling SetAxis again clears any pending rejection. An empty position unit is refused.